After clearing stage 40, the last story stage, the game raises the saved unlock count to 41. The "Next" button then starts a stage 41 that does not exist, in a chapter that does not exist. Entering story mode with Custom already above 40 breaks the same way. Progress should stop at stage 40, so that clearing it and pressing Next replays stage 40 in chapter 4.

When a story stage is cleared, CompletSc checks whether the stored UNLOCKNUM is below Custom+1 and, if so, raises it to Custom+1. For stage 40 that stores 41. CustomUi sets CustomNum to Custom+1 when moving on, and derives SenceNum as (CustomNum-1)/10+1. That makes the next run stage 41 in chapter 5. MainInfro.NextSence also computes (Custom-1)/10+1 without any bound, so a Custom above 40 yields a chapter past the last one. The root cause is that nothing caps the stage number at 40.

I'll cap it in each place that computes it. The unlock value becomes the smaller of Custom+1 and 40, and so does CustomNum. NextSence clamps Custom to 40 in story mode before working out the chapter, which also covers the entry path where Custom is already too high. Survival still returns chapter 1. Clamping only the unlock count would not be enough, because CustomUi and NextSence read Custom directly.

The test should start with the unlock count at 40 and play stage 40 to a clear. It should then check that UNLOCKNUM stays 40, that Next leaves Custom at 40 and Sence at 4, and that the RenWu panel shows. It should also set Custom to 45, enter story mode, and check that it lands on 40 and chapter 4.